Two behaviours the web-service layer relies on have no test coverage. When suggestions arrive through the REST form of the AutoComplete type, they should replace what the wrapped object already holds, keeping the same item objects. Numbers read in SOAP/XML form should parse exponents, ignore surrounding spaces and stop at trailing junk. I want tests that pin both down so regressions surface.

The REST wrapper SdtAutoComplete_RESTInterface exposes gxTpr_Suggestions as a GxGenericCollection of SdtAutoComplete_suggestionsItem_RESTInterface, while the real data lives in rest.sdt.gxTpr_Suggestions. Setting the collection should probably clear the wrapped list and add the underlying item of each REST wrapper, not append and not copy. So my test first puts a stray empty item into the wrapped list, then assigns a one-element collection. It asserts the count is 1, that Item(1) is the same instance via Assert.Same, and that reading the getter back yields a single element whose gxTpr_Value is "Dom Casmurro". That covers clearing, identity and the round trip at once. I still need to check that the setter really behaves this way before relying on the test.

For numbers, NumberUtil.Val with its second argument true appears to be the XML-form path. I pin three cases: "1.5E3" gives 1500m, " -2.25 " gives -2.25m with its padding and sign, and "12abc" gives 12m, meaning the parse stops at the first non-numeric character instead of failing. Only tests change here; both sit next to the existing database-backed facts.